The game has no way to drop a message of its own into the player's inbox. Game systems need to notify the player with a localized title and body, with parameters, and the message should appear at once for anyone listening for new inbox messages.

The inbox today is filled from elsewhere, and nothing lets game code post a message itself. I want one public method that takes a title loc id, a message loc id, a message type and loc params. It builds an InboxMessage with a fresh Guid id, the Inbox category, the Ixtarex sender, and a creation date of now. The expiration is 99 days out so the message stays around. The title and the body each get a LocInfo built from the same params, because callers pass one set of parameters for both. The list of messages may still be null if nothing has loaded it yet, so I create it in that case rather than throw.

After the message is added I raise NewInboxMessageDetected with null-conditional invoke, since there may be no subscribers. The type argument is accepted, but I am not storing it on the message yet. That still needs a look.

A test should check that the list is created when it is null, that the ids differ between messages, that both LocInfos carry the params, and that the event fires exactly once.